Two expressions in the renderer asset library view model carry explicit casts that the compiler does not need: a `(T?)` cast on a plain `null` return and an interface cast on a `null` tuple element. They add noise and draw redundant-cast hints. The code should read cleanly and behave exactly as it does now.

In the lambda that looks up a customization of type T, the fallback returns `(T?)null`. The lambda already returns `(T?)tc` on its other path, so the return type is fixed and a bare `null` is enough. In the `cachedCustomizations` query, the conditional picks between `m.GetData()` and a tuple whose second element is `null` cast to `IMaterialCustomizationData`. `GetData()` probably returns a nullable `(SubmeshKey, IMaterialCustomizationData)` tuple, since the next step reads `m.Value.Item1`. Given that, the tuple literal `(m.SubmeshKey, null)` should convert to the type of the other branch, so the cast is not needed. I remove both casts and leave the logic alone.

One risk: dropping the interface cast depends on `GetData()` keeping a concrete tuple return type. If its signature changes, the literal could fail to infer a type, and the compile error would show it. No behaviour should change. A test should still confirm that a non-customized, single-value material ends up in the dictionary under its submesh key with a null value, meaning the customization is removed.